The "saved point" marker on the map can vanish too soon. If a new point is saved while the previous one's one-second hide timer is still running, that older timer can clear the newer point. Each saved point should stay visible for its own full second.

At present each save disposes any existing savedPointVisibleTimer and starts a new one-second System.Timers.Timer. Its Elapsed handler sets savedPoint to null, raises SavedPointVisible, and disposes and nulls whatever timer the field holds at that moment. Disposing a timer does not stop an Elapsed callback that is already queued or running on the thread pool. So an old callback can fire after a new point is saved. It then wipes the new point and disposes the new timer, so the new point's own timer never fires.

I plan to capture the timer in a local so each handler disposes only its own timer. The handler will clear savedPoint only if it still holds the point that this timer was started for, using Interlocked.CompareExchange against the captured point. The property change is raised only when the clear succeeds. The field assignment stays as it is. A test should save two points in quick succession and check that the second point stays visible until its own timer elapses.